The property-grid editors pass bare numbers such as 0 or 3 as visibility and title slots, and use throwaway aliases with unhelpful names. This makes the code hard to read and easy to break. The call sites should say which slot they mean, and the names should be clear, with no change in behaviour.

Here, the help-topic lookup starts from Tag2 or Tag1 as a LannolorSePfsBase. It walks up while the object is not visible per GetVisible(0) and stops at the first one with a HelpTopicId of 0 or more. The bare 0 does not say which slot it checks. I plan to pass PfsModuleIdent.None instead. Unlike the other editors, which cast PfsVisibleIndex and PfsTitleIndex values to int, this passes the enum value directly. I still need to check that GetVisible accepts that type and that None stands for the same slot as 0. Otherwise the walk would read a different flag and pick the wrong help topic.

In ExpandGroup, the local grid is only an alias for lannolorSePropertyGrid, so I read SelectedGridItem straight from the field. The climb to the root item stays as it is. The other editors get the same cleanup: pro, d2 and Pfs2 become names like groupProperty, child and mapObject. The Tag1 numbers stay as they are, because GridValueChanged switches on them. A test should confirm that a hidden object with no help topic still resolves to its parent's topic, and that a visible object stops the walk even when its topic is -1.